Some keys in the Logs string table are used by the code as format strings, but each key returns only its bare name. Quest_BookExecuteNotification and Quest_TaskDefinitionNotFoundInOffer are formatted with arguments, and today those arguments never show up in the result. The formatted text should carry the items the code fills in, so that logs and tests can see them.

Every constant in Logs currently returns its own name as an opaque key. That suits keys that are only looked up. It loses information for keys passed to a string formatter: with no placeholders, the arguments are silently dropped. From how the code probably uses them, Quest_BookExecuteNotification is formatted with one item and Quest_TaskDefinitionNotFoundInOffer with two. I'll append "{0}" to the first and "{0}{1}" to the second, keeping the name as a prefix so each key stays recognizable. I'll update the header comment so it says that format keys carry placeholders. The other Logs members stay bare. The same convention goes into SR, AMA, Strings, bhw and Locale, where Locale uses a lookup because its Get takes any key.

The main risk is a placeholder count that doesn't match the call site. If there are fewer placeholders than arguments, the extra arguments are dropped. If there are more, formatting throws a FormatException. I still need to check each call site for the argument count. A test should format each of the two keys with distinct arguments and assert that they appear in order right after the key name.